The address business object still refers to an address-type enumeration and a "Padrao" member that the shared enum definitions no longer use, so it no longer builds against them. The billing-address uniqueness rule and the default type for a new address should work exactly as before, using the current enum names.

Right now the save path loads the client's addresses filtered by the billing type and refuses the save if another address already holds it. Later, when TipoEndereco has no value and every check has passed, it assigns a default type. Both places use eTipoEndereco. The other files in this pass move to the consolidated names, such as eSituacaoChamado, eChecklistTipoQuestao and eServicoFluxo, so the old address enum is probably gone or renamed to eTiposEnderecos. There, the member meaning the main address is Principal.

I'll point both the Cobranca comparison and the FiltroEndereco filter at eTiposEnderecos.Cobranca, and set the default to eTiposEnderecos.Principal. I'm not adding an alias for the old name, because that would keep two parallel enums alive. I still need to confirm that the underlying values of Cobranca and Principal match what is stored in the database. If they don't, existing rows would be misread. A test should cover three cases: re-saving the current billing address passes, saving a second billing address throws, and an address with no type comes back as Principal.